The same "read one column from a database row and turn DBNull into Nothing" snippet is copied into many private Hodnota helpers, and a similar "return -1 if empty" snippet is copied into many ID lookups. I want each of these to use one shared way of doing it, so the null handling behaves identically everywhere and lives in one place.

Dodavatel.Hodnota runs a scalar SELECT of the requested column from SYSTEM_Kontakty by ID. It returns Nothing when the value is DBNull and otherwise returns the raw value. When no row matches, Scalar probably returns Nothing already, so that case also ends up as Nothing. Partner, Customer and CustomerAdvancedServices carry the same three lines word for word. I am collapsing each of these bodies into a single call to a shared Database.Hodnota helper, which has to map DBNull to Nothing exactly as the inline code did. For the integer lookups I am doing the same with Database.ScalarID, which maps Nothing or DBNull to -1 and otherwise applies CInt.

I am keeping the per-class private Hodnota wrappers. Their callers stay as they are, and the SQL still builds the column name by concatenation, so this change alters no behaviour. A test should check three cases: a NULL column comes back as Nothing, a missing ID comes back as Nothing, and a present value comes back unchanged.